An automation item whose mode differs from a known mode only in letter case, such as a capitalised winget mode, skips that mode's checks, like the exact Package ID check, yet still counts as an allowed channel. Such items should be refused consistently.

The checks for each mode compare `item.AutomationMode` with `==`, which is ordinal and case-sensitive. For example, the winget Package ID regex only runs when the mode is exactly "winget_package". The final allow-list check uses `Contains` with `StringComparer.OrdinalIgnoreCase`. A value like "Winget_Package" therefore slips past the Package ID check but passes the allow-list. The item yields no complaint at all, even with an empty or malformed `OemAgentKey`.

I could make every earlier comparison case-insensitive instead. That would spread lenient matching across more places, and whatever later dispatches on the mode probably compares exactly too, which still needs a look. Making the allow-list exact is simpler: the allow-list and the per-mode checks then agree on which strings are real modes, and null stays refused. I should check whether any producer of `AutomationMode` emits different casing that now gets rejected. A test should confirm three things: "Winget_Package" with a bad key yields the "канал автоустановки запрещён" message, exact "winget_package" with a valid ID passes, and null is refused.